Some local variable names in the device-communication code hide what they hold. In the device enumeration and open paths, the byte count returned by GetInfo is held in `s`. In the timebase search, the interval that GetTimebase writes out is held in `maxTime`, which suggests a time limit rather than a sampling interval. I want these renamed to describe their contents, so the code is easier to read and nobody misuses these values later. Behaviour must not change.

In the two places that read batch and serial info, GetInfo fills a 20-byte Reply buffer and returns how many bytes are valid. That number goes into `s`, and the decoded string is then cut with Remove(s) so the trailing buffer bytes are dropped. The single letter says nothing about this, so I'll call it `length`, which matches the comment about the returned length cutting the string. In the timebase loop, the first `out` argument of GetTimebase is stored in `maxTime`. Nothing in the lines I'm touching uses it as a maximum. It sits next to time_units and beside max_samples, which really is a maximum, so I read it as the sampling interval for the chosen timebase. `time_interval` fits that meaning and the snake_case of the nearby locals like no_of_samples and time_indisposed_ms. The initializer stays 0.

This is a rename only. The GetInfo calls, the Remove calls, the loop condition (result == 0 and timebase < 1000) and the increment keep their current form. Before finishing I need to find every later use of `maxTime` in that method and rename it as well, or the build breaks. A test has no new logic to check. At most it should confirm the serial string is still cut to the returned length and the timebase search still stops where it did.